Several methods that take a faction identifier spell the parameter `cmap`, a typo for `camp`. It reads like "map" and misleads anyone working on these methods. The parameter should read `camp` consistently across the codebase, with no change in behaviour.

In `MobileAttack.RemoteAttack`, the fourth parameter is named `cmap`. It is only passed through to `MapGenerator.Instance.GridMap.initAttackParticles` with the unit type, the two positions and the id. The same misspelling shows up in `GameHelper.Price`, in `Game.SpendGold`, `SpendCrystal`, `AddGold` and `AddCrystal`, and in `GameManager.GetPlayerOfCamp`. The value is a camp index everywhere: it is compared against `GameSettings.Camps[i]` and assigned to `unit.Camp`. So `cmap` is simply a typo for `camp`. I'm renaming the parameter, plus any XML doc `param` tags that mention it, in every one of these methods at once so the naming stays consistent.

This is a rename of positional parameters and local uses only. Positional callers keep compiling. Any call site that passes the argument by name as `cmap:` would break, so a project-wide search for that is worth doing. Nothing else should change. No runtime behaviour changes, so no new test is needed beyond confirming the project still builds.